The photo-saving code in the scan job has misleading names that make its numbering hard to follow. The shared field `_firstPhotoNumber` is not the number of the first photo. It is an offset added to each photo's own number to get the file number. In the retry path for an occupied file name, a local called `count` actually holds the highest existing photo index. Anyone reading or changing how file numbers are chosen can misread this. Rename both so the names say what the values are, with no change in behaviour. Other files get the same kind of rename-only cleanup.

When the job is set up, `TryRecalculateLastPhotoIndex` fills `_firstPhotoNumber`. If that call fails, the current scan job is cancelled. Each worker then computes `nextNumber` as the photo's own `photoNumber` plus that field, and builds both the original file name and the "_a" enhanced file name from it. If either name is taken and the retry count is still under `maxCntRepeat`, the worker calls `TryRecalculateLastPhotoIndex` again into a local named `count`. It then sets the field to `count - photoNumber + 1`, so this photo lands just above the highest number found. Later photos shift with it.

The existing comment already calls the field an offset. The name `_firstPhotoNumber` contradicts both the comment and the arithmetic, since nothing here ever stores the number of a first photo. `count` reads like a tally, but the expression treats it as a last index. I'll rename the field to `_photoNumberOffset` and the local to `lastIndex`. The alternative is to rename the helper or change what it returns, but that would spread the edit further and risk changing the numbering. Renaming only the field and the local keeps the meaning clear without touching any logic. The field stays `volatile int` with the same initial value of 0. The out-parameter use in setup must follow the rename, as must the read in `nextNumber` and the write in the retry branch.

Behaviour should be identical, so the tests should pin down the numbering itself. With offset 12 and `photoNumber` 3, the file number should be 15, and the original and "_a" files should share it. When a name is occupied and the highest index found is 20, a photo with number 3 should be saved as 21. The offset should not be rebased once `cntRepeat` reaches `maxCntRepeat` or the recalculation fails. Each of these should give the same result before and after the rename.